The "high diagnose organization" picker on this community form shows the wrong columns. Its dropdown list displays employee number and last name, but the field holds dictionary entries. Users need to see each entry's dictionary code and name so they can pick the right organization.

The m_txthighdiagnoseorg_int text box is a txtListView. It saves dictseqid_chr and shows dictname_vchr, so it is clearly bound to a dictionary lookup. Its m_strFieldsArr, though, lists empno_chr and lastname_vchr. Those look like employee-table columns, probably copied from an employee picker nearby in the designer code. The dropdown columns therefore don't match the data source. Those fields probably come up empty or fail to bind, depending on how txtListView reads the rows.

The fix is to point m_strFieldsArr at dictdefinecode_vchr and dictname_vchr, which keeps it consistent with the save and show fields. I'll leave m_strSaveField, m_strShowField, the list size and alignment as they are. The dictionary query that feeds this control still needs a check to confirm it actually returns dictdefinecode_vchr. A manual check should confirm the list shows both columns populated and that choosing an entry still stores dictseqid_chr.